In the ticket delivery report, the private field that stores the ticket id is called simply `ticket`. The same class also keeps a real ticket object in `tk`, so the name suggests an object when it is only an integer id, and it is easy to confuse the two or clash with other members. The field should have a name that makes clear it holds the id. The report must still load the same data as today.

Both constructors take `ticket_id`, store it in the private int `ticket`, and then build `tk` as a `Galnelin.Core.Televentas.Ticket` on the same connection. Later the data-loading code passes `ticket` as the `p_ticket_id` parameter to `televentas.sp_devuelve_reporte_ticket_delivery` and binds the first table of the result as the report's DataSource. So `ticket` is only ever an id. Next to `tk`, which is an actual ticket object, the bare name reads as if it were one too. It is also a word that a designer-generated control, band or other member in the class could plausibly use, which is probably where a clash would come from.

I rename the field to `ticketid`, which says what it holds and matches the `ticket_id` / `p_ticket_id` naming already used. I keep it as a private field rather than turning it into a property or folding it into `tk`. Nothing outside the class needs it, and `tk` is built for other work, so tying the query to that object would change behaviour rather than just clarify it.

Every read and write has to move together: the assignment in both constructors and the parameter value in the report query. I still need to search the rest of the class, including any designer partial, for other uses of `ticket`, so nothing silently binds to a different member of the same name. Behaviour should not change. A check should open the report for a known ticket id through each constructor and confirm the stored procedure receives that id and the same rows come back.